On the task panel gauge, the goal zone is meant to animate. When position or width animation is on, the goal should sweep back and forth over time, with random offsets and noise in the randomised mode. Right now it never moves. The position stays at the bottom of its limits and the width stays at its minimum, so an animated gauge looks exactly like a static one. The goal position and width should follow the ping-pong motion across their full 0–1 range, then be clamped and have noise added as before. Animated gauges then behave as designed and vary from moment to moment.

Every animated branch computes the goal value as `Mathf.InverseLerp(PingPong(...), 0, 1)`. Unity's signature is `InverseLerp(a, b, value)`, so the ping-pong result is being passed as the lower bound `a`, with `b = 0` and `value = 1`. That works out to (1 − p)/(0 − p), which is zero or negative for any p between 0 and 1, and InverseLerp clamps it to 0. When p is 0, a equals b and the call also gives 0. So `currentGoalPos` and `currentGoalWidth` start from 0 on every frame. In the randomised path they are then clamped up to `goalLimits.RangeStart` or to the low end of the goal width range. Perlin noise is added on top, so there may be slight jitter, but there is no real sweep. In the plain path the value stays at 0 while the ping-pong value is at most 1.

The fix is to put the arguments in the right order: `InverseLerp(0, 1, PingPong(...))`. This maps the ping-pong value into 0–1 the way the clamps and noise that follow expect. I am keeping InverseLerp rather than using the raw PingPong output. InverseLerp still clamps to 0–1, which matters in the plain path: there the ping-pong length is `currentGaugePosSpeed` or `currentGaugeWidthSpeed`, which may exceed 1, and the result then saturates at 1 for part of each cycle. Whether that is the intended feel probably needs a separate look. Also, in the randomised code, the `changePos_reverse` and `changeWidth_reverse` branches compute the same expression. I'm only fixing the argument order in each, but the reverse direction still needs a look.

A test should drive time across a ping-pong cycle and assert that the position and width actually vary. A ping-pong value of 0.5 should give 0.5 before clamping. In the randomised mode the results should stay within `goalLimits` and the goal width range before noise is added.